A negative width in a rule's define block, such as line-width: -3, is not reported the way an unknown rule step is. It should produce exactly one error, on that property's own line, saying the value must be non-negative, so rule authors can find the mistake.

Right now the parser reports an unknown step such as "paint: line" as a single Error-severity event on its own line, counting lines from 0. A bad value inside a define block probably takes a different path. It may be checked only later, where the line number is gone. Or it may be reported both where the value is parsed and again when the enclosing rule fails, or pinned to the target or define line. I still need to trace which of these happens. My plan is to check the value while the define line is being parsed and report it there, then make sure the surrounding rule does not add a second event. Pushing line numbers through to a later evaluation stage would be more invasive.

The existing test already asserts a single error, its severity, a message fragment and the line. So I am turning it into a theory with two inputs: the unknown-step case and a rule whose define sets line-width to -3 before "draw: line". Both cases must give one error on line 3. The message for the new case must contain "non-negative", and for the old case it must still name "paint".